ChangePixelColor in the sprite animation code takes the key colour as four parameters named c1 through c4. Those names say nothing about which channel each one is, so callers and readers have to check the doc comment to learn that they are red, green, blue and alpha. The parameter names should state their channel directly. Behaviour must stay exactly the same.

ChangePixelColor takes a pixel and a key colour given as four ints. It returns the pixel unchanged if it is fully transparent or less opaque than the key's alpha. Otherwise it works out how bright the pixel is relative to the key's brightest channel. If each channel is within a tolerance of 24 of the key scaled to that shade, the pixel takes the primary colour. The grey and adapt branches follow. At present the key channels are called c1, c2, c3 and c4, and only the summary comment says which is red, green, blue and alpha. That makes the keyMax and tolerance comparisons harder to read, and a mixed-up argument order at a call site easy to miss.

I will rename the parameters to keyR, keyG, keyB and keyA and update every use in the body: the alpha check, keyMax, and the three channel comparisons. I will also update the summary comment so it names the new parameters instead of spelling out the channel for c1 to c4. The names follow the R/G/B/A of Color, which the body already reads from pixel. The parameter order stays the same, so positional callers need no edits. Any call site that passes these arguments by name (c1: and so on) still needs a look, because it would stop compiling. Since behaviour is unchanged, existing tests for ChangePixelColor should pass as they are. A regression test comparing outputs for key-shaded, grey and semi-transparent pixels before and after would confirm that.